The wind vector calculations in WeatherControl convert the direction's yaw from degrees to radians by multiplying by a hand-typed magic number. That is hard to read and easy to mistype. It should use a clearly named conversion without changing any wind results.

WeatherControl builds two cached wind vectors from CurrDirection.eulerAngles.y. One is _cwind, scaled by CurrSpeed. The other is _cwindS, scaled by CurrSpeed squared. Both are recomputed only when _docalc or _docalcS is set. Each path converts the yaw to radians with the literal 0.01745329251f, which is pi over 180 written out by hand. A reader has to recognise the number to know what it means, and the same literal appears twice. Unity already provides Mathf.Deg2Rad for this, so I'm using it in both places. I'm not adding a local constant, because the engine's named value says the same thing and stays consistent with the rest of the codebase.

The behaviour should stay the same. Both values are about pi/180 and are stored as floats, so they should round to the same or almost the same float. The sign convention stays as it is: the vector points against the yaw's forward, so yaw 90 at speed 10 gives (-10, 0, 0). A quick test should check that case and yaw 0, for both the linear and squared vectors. This fits a wider cleanup of unclear names elsewhere.